On the touch badge, tapping the plane is meant to play the downloaded clip. Today it starts only if the download has already finished, so usually nothing plays. The clip should play once it has arrived. The badge event should also handle missing audio files without logging exceptions. The badge tests need to cover both cases and follow the new timing.

In BadgeTouchHandler, a tap on "plane" creates a WWW request and calls GetAudioClip straight away. It assigns the clip and calls PlayAudio, which starts playback only if isReadyToPlay is already true. On most taps the clip is not ready, so the sound never plays. I will have the handler wait for the request in a coroutine before it sets the clip and plays it. I prefer that to polling or a fixed delay. DataSetBehaviour had the same weakness with its fixed one-second wait, and it is moving to yielding on the real tasks too. Because playback now starts after a yield, the touch test must step once with "frames 1" before it checks that the badgetouch source is playing and the clip length is about 0.504.

For the badge event test, I shorten the wait between tapping "xi" and tapping the plane from 1 to 0.6 seconds. After that tap, "1.mp3" should be the loaded clip and should not be playing. A second tap on the plane plus 1.2 seconds should leave the clip named Song. That probably pins down how the event goes back to its main song, but the exact rule needs a look. In the not-loaded test, I restart the host and serve from a tree without audios 1.mp3 through 7.mp3. I then show "badgeevent", tap the plane and wait 1.2 seconds, and assert that no "[Exception]" appears in the output. The missing-file path has to fail quietly.